The carry-engine flight tests are split into two separate facts: one for ball speed, and another for launch angle and spin. Together they check one idea, how speed, launch angle and spin shape the flight. Merge them into a single test that covers every existing check, so the suite stays compact while coverage is kept.

CarryEngineFasterBallCarriesFarther checks that carry rises by more than 20 with each step from 40 to 50 to 60, with the 40 carry above 80. It also checks that a 70 shot at 12 degrees with 2700 backspin carries between 220 and 270. Right after it, CarryEngineLaunchAngleAndSpinShapeTheFlight calls the same Flight helper at 50 with 5 and 25 degree launches to compare height and carry. Both exercise the same engine through the same helper, so keeping them apart only adds another fact to the test count. Other test files are being consolidated the same way.

I'll fold the speed assertions into the top of one test named CarryEngineSpeedLaunchAngleAndSpinShapeTheFlight. A comment marks that section, "A faster ball carries farther", and the launch-angle part follows in the same body. No assertion or bound changes. The only thing lost is that a speed failure will no longer be reported separately from an angle failure, which is acceptable here.